The grouping grid control's code is hard to maintain. Its event handler backing fields have meaningless short names such as al, am, bm and bn, so the code never says which event a field serves. The default page size of 12 is written out as a bare literal in several places that must agree with each other. This is a readability cleanup. The backing fields should have names that say which event they serve, and the page size default should be defined once. Public behaviour, event semantics and designer metadata must stay exactly the same.

The QueryValue and SaveValue events have synchronized add and remove accessors over private delegate fields called al and am. OnQueryValue and OnSaveValue invoke those fields only when they are non-null. The table-level events in the related file follow the same pattern with fields bm, bn, bo, bp, bq and so on. Nothing in those names ties a field to its event, so a reader has to trace each accessor to find out which delegate is which. The PageSize property has the same kind of problem. Its DefaultValue attribute says 12, the getter returns 12 when ViewState["PageSize"] is null, and a comment repeats 12. The attribute and the getter have to agree, or the designer will serialize or reset the value wrongly.

I'm renaming each backing field after its event: queryValueHandler, saveValueHandler, recordDeletedHandler, invalidatingSummariesHandler, and so on. I'm also introducing one internal constant, DefaultPageSize, equal to 12. A compile-time constant is required because the value appears as an attribute argument, and a static readonly field would not compile there. I'm keeping the explicit delegate fields and synchronized accessors rather than switching to field-like events. That keeps the locking behaviour and the raise methods unchanged, and it avoids touching any code that might reach these fields directly.

Because the fields are private, renaming them should not affect callers. Still, every remaining reference to the old short names has to be found and updated: declarations, accessors, raise methods, and anything else in the partial class that touches them. Some fields, such as the record-deleted and sorting-in-group handlers, need new declarations next to the existing named handlers. The compiler catches any reference I miss. The small rewrite of the display-element count getter into a direct return is purely cosmetic.

A test should pin down two things about PageSize. When it was never set, it returns 12. The DefaultValue attribute on it reports that same value. A test should also subscribe to QueryValue and SaveValue, raise each one, and check that the handler runs once, then runs zero times after unsubscribing. Raising either event with no subscribers should not throw.